Timeframes show up in lists as something unhelpful rather than a readable name, because Timeframe has no readable text form. Lists should show Tick, Daily and Weekly by their localized names, and any other period as a count of hours, minutes or seconds, so users can tell timeframes apart.

Timeframe wraps a long _period exposed through Period, and today it does not override ToString. Any list or combo box bound straight to Timeframe objects probably falls back to the default object text, which says nothing about the period. TimeframeEnum holds the special values Tick, Daily and Weekly, and those need their names from App.LocalizedStrings instead of a number. I could add a display converter or a separate name property, but overriding ToString fixes every place that binds to the object directly, without touching each binding.

For the other periods, which I read as seconds, I check the largest unit first. If 3600 divides the period I show hours, then if 60 divides it I show minutes, and otherwise seconds, so 7200 reads as 2 hours and 90 reads as 90 seconds. The special enum values are checked before the divisibility tests, so a Daily value that happens to be a multiple of 3600 still shows as Daily. Hour, Minute and Second probably need to exist as entries in the localized strings, along with their translations. A test should cover each special value, 3600, 60, 120, 90 and a plain number of seconds.